The test helper that builds tiny YOLOv8 models can only produce a model whose class scores are fixed at their normal strength. That means there is no way to test how the YOLOv8 detector behaves when no prediction has a positive class score, especially at a confidence threshold of zero. In that case such predictions might slip through as detections. The helper should be able to produce a YOLOv8 model that scores nothing, so this case can be pinned down by a test.

Right now `Build(DetectorKind)` dispatches to `YoloV8()`, which wires a fixed "scale" initializer of 1, 1, 1, 1, 0.9 into the graph. The class scores of the five predictions are always multiplied by those constants. The fifth entry is the 2 px-offset duplicate meant for suppression to remove. Since the scale can't change, every tiny YOLOv8 model scores class 16. I can't build a model whose scores are all zero, and that's exactly the input needed to check the detector at `confidenceThreshold: 0f`, where a "score >= threshold" comparison would probably let zero-score predictions through.

I'll add an optional `yoloScoreScale` parameter to `Build`, defaulting to 1f, and pass it to `YoloV8`. That function multiplies each entry of "scale" by it, so the duplicate stays at 0.9 times the scale. The default keeps the model unchanged for existing callers. RF-DETR and RT-MDet ignore the parameter, which is why its name says yolo. I chose a scale rather than a separate "empty model" builder because it reuses the same graph and touches only one initializer. With 0, the scores multiply to 0. The test should build the model with scale 0, run detection at threshold 0 on `Image(64)`, and assert the result is empty. The detector itself will probably need a matching fix to skip non-positive scores.